UI screens are identified by bare integers scattered across the codebase: 18 for the death screen, 1 for login, 26 for the add-star animation, 14 for the buy frame, and so on. Nothing ties a panel's constructor id to the ids its manager passes when opening, refreshing or closing it, so a typo silently breaks a screen. Every UI id should be a named value that both sides share.

In this dead-screen data manager the selection handler calls `UIManager.instance.UpdateUI(18)`. Both open paths call `AddNormalUI(18)`, and the close path calls `RemoveNormalUI(18)`. The only thing linking these to the `DeadUI` panel is that its constructor also passes 18, and a comment on the panel's side says the two must stay in step. The same pattern appears elsewhere. `AddStarDataManager` uses 26 to match `AddStarAnimationPanel`. Several progress and network classes refresh UI 1 to reach the login view. The star item looks up its prefab config with 27. I'll replace each literal with a named `UIDefine` member. I'm choosing that over per-class constants because several unrelated classes share the same id (for example `UIDefine.Login`), so one central table is the natural owner.

The values must stay numerically identical. Calls like `UpdateUI(18)` must still reach the panel built with `base(18)`. `UIDefine` also has to be usable wherever an int was accepted: the base constructors, the `UIManager` methods, and the `GetConfigByKey` key. I'll probably make it a static class of int constants so no signatures change. Casts like `(int) 4` go away. A test should check that each `UIDefine` member has the same value as the literal it replaces and that the death screen still opens, refreshes and closes.